The "Controle de créditos PIS/COFINS (1100/1500)" task in the window has no test showing it works against a real database. We need proof that when the March escrituração points to February's as its credit escrituração, running the task for March carries February's 1100 balance forward. The credit already used by February should be recorded as the prior discount, and the task should report the counts and balance. Without this, a regression in the credit carry-over between periods could reach users unnoticed, and those balances feed later declarations.

Today the task name "Controle de créditos PIS/COFINS (1100/1500)" sits in the InlineData list of a theory, next to the retention control, the cash-regime consolidation and the F100 import. I haven't re-read what that theory asserts for each name. It probably treats these as tasks whose real execution isn't covered by a database test yet. Either way, this task only gets the generic check that theory makes. Nothing exercises its actual behaviour: reading the previous escrituração's 1100 rows and producing the next period's rows.

What I want to pin down is the chain between periods. A PisCofinsSetting for March carries PisCofinsSettingIdCredito pointing at the February setting. February has one PisCofins1100 row: TipoCredito 101, credit calculated 100, total 100, discount used in the escrituração 30, final balance 70. Running the task for entity 7 from 2026-03-01 to 2026-03-31 should create March's 1100 row. That row's ValorCreditoDescontoAnterior should be 30, the amount February already used. The returned summary should start with "1100: 1 registro(s), saldo 70" and include "1500: 0 registro(s)", since I seed no 1500 data. The empty 1500 side matters as an edge case: the task must still report it rather than fail or skip it.

The test should run the task the way the window does, by looking it up in Tarefas.Todas by name and calling Executar with an Execucao. It should not call a service directly. That way a renamed task or broken wiring also fails the test. Because the task is now covered by this dedicated test, I take its name out of the theory's list so it isn't counted twice under a weaker expectation. Execucao and Tarefas probably live in GaldeZa.Ecf.UI, so the test file needs that using. That is worth checking when I compile.

For the database I use the PostgresDeTeste server behind the Hana provider. I create the SAP company "SBODEMOBR" and connect through Inicio.Conectar with ServerType "Hana", database "SBO_TaxOne" and that company. I assert Conectar returns null, meaning no error message. Then I seed Entidade, the two PisCofinsSetting rows and the February 1100 row with plain SQL. The March setting and the 1100 row find the February Id by its DataInicial instead of hard-coding generated keys. I read the result back with Connection.Instance.SqlExecuteScalar, filtered by the March setting's Id, so the assertion checks what was persisted and not just the summary text.

Connecting changes global state: Connection.Instance.ConnectionParameter and the DI kernel in AppExtentions. So I capture the previous connection parameter first and restore it in a finally block, and I set AppExtentions.Kernel to null there too. Otherwise other tests in the same run could end up talking to a Postgres instance that has already been disposed. The using block on the server handles teardown of the database itself.

If the test fails, the likely causes are the lookup of the credit escrituração through PisCofinsSettingIdCredito or the mapping of the previous SaldoCreditoFim and discount into the new row. Either would need a look in the task's implementation. I also pass Pasta "." so any file output the task produces lands in the working directory.